Wearing or taking off a garland in the plant view's garland tab goes wrong. The loop runs over the model's won garlands but indexes the view's full list, and it resets every item, locked ones too. Wearing one garland should update only owned items and leave locked garlands locked.

UpdateGarlandState takes its loop bound from Singleton<PlantModel>.Instance.garlands.Count, but it indexes listGarland, which holds every item of the table in order, owned or not. When only some garlands are won, the model's count is smaller than the list, so items past that count are never visited. If the worn garland sits beyond it, its button never flips to "take off". The else branch also calls SetState(1) on every other item, which probably turns a locked entry into a wearable one. I bound the loop by listGarland.Count. I skip items whose garlandData.state is 0, which I take to mean not owned, so their locked display stays untouched. Trimming the list to owned items would instead break the table's order that the view relies on.

The test for the own plant should cover this. Garlands 2 and 3 are won, and the third of the list gets worn. Its button label then changes from 穿戴 to 卸下, item 1 still shows its 等级1解锁 lock, and no BtnWear appears on it.